The conversion helpers carry needless clutter: temporaries that are assigned and immediately returned, and a one-use position variable around a chord insert. This noise makes the parsing logic harder to read. It should be tidied so the code reads directly, without changing parsing results.

Several spots in the conversion code assign a value to a local only to return it on the next line. The XML deserialization of `MusicLineData[]` does this, and so does the chunk splitter that filters out empty lists with `Where(s => s.Count != 0)`. I'll return those expressions directly. In the chord loop, `p` exists only to hold `i - chord.Length`, so I'll inline it into the `AddChord` call. The same tidy-up applies across the other shared classes: redundant parentheses around object initializers, an unneeded cast on `sender`, and a double assignment in the chord-stripping helper.

The one step that is not purely mechanical is dropping `chord.Trim()`. The position is already computed from the untrimmed length, so trimming only ever affected the stored value. Before I drop it, I need to confirm how `chord` is accumulated in that loop and that it never carries leading or trailing whitespace. A test should parse a chord line with several spaced chords and pin down each chord's value and its position.